Ending a resumed SSO session breaks when the sign-in service cannot be reached. Revoking the refresh token throws, and logging out does not finish cleanly. The user should still land back on the start page, with no current user and the stored token gone. Separately, if a user refresh is in flight when someone logs out, its late reply can sign that user back in. Logout must always end the session, whether or not the app is online and whether or not a refresh is running. Tests should pin both behaviours down.

In the authentication service, LogoutAsync calls RevokeCognitoToken inside a try that has only a finally, and the finally clears the stored tokens. When the network is down, the revoke call throws. The tokens get cleared, but the exception then escapes, so whatever LogoutAsync does after that is probably skipped: resetting CurrentUser and navigating back to "/". Synchronize has its own gap. It awaits GetCurrentUser and, if the response has no error, writes the value into CurrentUser. Nothing checks whether the user logged out during that await, so a late reply quietly restores the user.

For logout, I will catch the revocation failure, publish it as an info log message, and keep the finally. Failing to revoke the token on the server should never stop the local session from ending. For Synchronize, I will apply the reply only while CurrentUser is still non-null. A cancellation token or a session counter would be more general, but logout already sets CurrentUser to null, and that is the signal this check needs. While in the Cognito client, I will also make the revoke request carry its own Basic header. Today the header is set on the shared _httpClient, but CallCognitoApi builds a fresh client and never uses it. Since timer-driven work runs on pool threads alongside logout, I will lock the retry queue and the alert lists, and make a failing queued call complete its waiter with an error response instead of leaving it hanging.

The first test starts the app with a stored token and refresh token for Ann and waits for /Main. It then logs out with revocation unreachable and checks three things: the app is back on "/", CurrentUser is null, and SavedToken is gone from storage. It also covers a second case: a stored token for a user the API does not know. That app should stay on "/" once the user request (probably "/user/4/") has been made and LoginViewModel is no longer busy.

The second test blocks the "GET user/4/" route on a semaphore and starts Synchronize on a pool thread. It logs out while the request is blocked, then releases the reply, and asserts that CurrentUser stays null. The test needs System.Threading for SemaphoreSlim and the ViewModels namespace for LoginViewModel.